Building an Oracle connection string from Server, Port and Database has two problems. The first call writes the generated descriptor into the Source property. Every later call then finds Source already set, so changing the host, port or service name afterwards has no effect and the old descriptor keeps being used. Also, when an Oracle Data Source descriptor is supplied together with a server or port, the server and port cleanup cuts into the "(SERVER = DEDICATED)" and "(PORT = …)" parts of the descriptor and corrupts it. Building the string should leave the object unchanged and keep any descriptor whole.

Right now the Oracle branch of the connection-string builder checks whether Source is blank. If it is, it fills a DESCRIPTION template with host, port (1521 when Port is zero or less) and service name, and assigns the result back to the Source property. It then clears the local server and database and sets the local port to -1, so no Server or Port key gets written. The catch is the assignment itself. Building a string has a lasting side effect: on the next call Source is no longer blank, the template is skipped, and the descriptor from the first call is reused even if Server, Port or Database have changed since. The old comment says as much.

The smallest fix follows the pattern the method already uses for server, database and port. I copy Source into a local `source` alongside the others, build the descriptor into that local, and use the local for the later HasValue check and when appending "Data Source=". The property is then only read, never written, so repeated calls rebuild from current values. A caller who sets Source explicitly still gets that value, because the local starts as a copy of it.

The second problem is in the Server and Port cleanup. It removes any existing key with the patterns "server\s*=…?;" and "port\s*=…?;", which match anywhere in the string. When an Oracle user supplies their own Source, the branch leaves server and port as the property values. If those are also set, the pattern matches "SERVER = DEDICATED)…" or "PORT =1521)))…" inside the descriptor and deletes everything up to the next semicolon, leaving a broken Data Source. I anchor both patterns with a lookbehind for the start of the string or a semicolon, plus optional whitespace, so they only match real top-level keys. I leave the other key patterns, such as Data Source and the user fields, as they are for now. They probably deserve the same review, but they don't collide with descriptor text the way these two do.

Tests should cover four things. Calling the builder twice on an Oracle object with a blank Source, changing Server or Port in between, must produce a descriptor with the new values, and Source must still be blank afterwards. A port of zero must still give 1521. With an explicit Oracle Source plus a Server and a positive Port, the Data Source value must come through intact, with Server= and Port= appended after it. A Connection string that already has "Server=x;" or "Port=y;" keys must still have them replaced.